Two generated association properties in the TelmeVan model code, SymbolWhenNotEmpty (member index 8) and Symbol (member index 4), still use Eco.ModelLayer.Symbol as their type. The model now has its own TelmeVan Symbol class, which carries the XAML definition and the reverse association lists. These properties should return that model class so callers get the full object with its members instead of the library base type.

Right now both getters ask the content for member 8 or member 4 with typeof(Eco.ModelLayer.Symbol), cast the result to that type, and declare it as the property type. The TelmeVan namespace now has a Symbol class that derives from ModelElement. It is registered with a UmlElement id and has XamlDefinition and the AbstractAction, TaggedValueType and TaggedValueTypeValue association ends. The other ends of these associations should point at that class. Inside namespace TelmeVan, Eco.ModelLayer is probably imported too, so a bare "Symbol" could be ambiguous. I also have a property literally named Symbol. For both reasons I'm writing the fully qualified TelmeVan.Symbol in the declaration, the cast and the typeof, rather than relying on a using directive.

The setters aren't visible here. They probably just pass value through to the member index, but I'll check whether any of them cast or compare against the old type. I also need to look for other files that still reference Eco.ModelLayer.Symbol on these ends. A test should load a model, set these ends to a TelmeVan.Symbol, and confirm that both getters return that instance with its XamlDefinition intact. It should also confirm that the inverse lists on the Symbol contain the owning object.